Several test classes each carry their own private helper for making a named GameObject parented under another. LevelTests has one that takes the name first and a GameObject parent. EnemiesAndObjectsTests has another that takes a Transform parent first and the name second. The copies do the same thing but differ in argument order, which makes fixtures harder to read and easy to get wrong when code moves between classes. The wanted outcome is one shared way to build child objects, used the same way in every test class, with no change to what any test builds or checks.

In LevelTests, the static Child(string name, GameObject parent) creates a GameObject, sets its transform's parent to parent.transform, and returns it. It builds the monster's "Body" child, the plank's TapGuide, the twigs' Twig1 and Twig2, and the bee's HealthBar, DeathCloud and Text children. EnemiesAndObjectsTests has an almost identical Child(Transform parent, string name) with the opposite argument order. There is no behavioural problem here. The need is duplication, plus two signatures that look alike but read backwards from each other.

I'll move the helper onto the shared Scenes test utility, which the tests already use for Scenes.StartLoader. I'll use the Transform-first signature that EnemiesAndObjectsTests already has. Taking a Transform fits SetParent directly, and that file has far more call sites, so it needs no reordering. The other choice, keeping the GameObject-first form, would mean rewriting all of those calls. Every LevelTests caller already holds a GameObject, so its calls become Scenes.Child(x.transform, "Name"). The return value is still the new GameObject, so chained AddComponent calls and field assignments like fix.TapGuide and bee.EnemyHealthBar keep working unchanged.

The shared helper must behave exactly like both local copies: call new GameObject(name), then SetParent(parent) with the default worldPositionStays, and do nothing else. It must not set a tag, layer or position, because the tests rely on the child's defaults. One example is the Treant monster built under its mover, which then sets its own layer. If the Scenes version set any of these, those tests would shift without anyone noticing. I still need to check whether other test classes define their own Child copies. Those should move to the shared one too, taking care with argument order where a copy is GameObject-first.

No new test is needed. The existing fixtures are the check, and the suites should pass without changes to any assertion. That shows the children still end up under the same parents with the same names, so code that looks up children by name (for example the twigs animation or the bee's bars) behaves as before.